The snippet options page is hard to read and maintain. Its members and locals carry cryptic or misleading names such as a field called `dict`, methods prefixed with "Sf", a dialog variable called `asm`, and one-letter locals. The two dialog entry points share one unclear overloaded name. A doc comment describing the dictionary rebuild sits on the constructor, so the constructor appears to have two summaries. I want every name to say what it holds or does, and each comment to sit on the member it describes. Behaviour must not change: loading, importing, exporting and editing snippets should work exactly as they do now.

Right now the page keeps a `Dictionary<string, ConfigEntry>` called `dict`. `SfFormatSnippets` fills it from the XML setting, keyed by the upper-cased shortcut. When a key repeats, the entry goes under the key plus "_" and the running index. `SfSaveSnippet` turns the flattened shortcut, text and ignore-case lists into the XML store. `SfSave` writes a snippet's timestamp into its `create_date` element. The editing handlers each create a `SnippetDialog` named `asm`, and two of them call `vfModificaByTextSelection`. One call passes the selected text to find an existing snippet. The other passes a placeholder shortcut plus text to start a new one. None of these names tells a reader what the code does, and the doc comment for the rebuild is stacked above the constructor's own summary.

The fix is renaming only. `dict` becomes `snippetsByShortcut`, because that is what it indexes. `SfFormatSnippets` becomes `IndexSnippets`, and I move the stranded summary onto it. `SfSaveSnippet` becomes `ConvertSnippetLists`, since its real job is converting the lists into XML. `SfSave` becomes `SaveCreateDate`, and its parameter `m` becomes `entry`. `SfDeleteTextActiveWindow`, `SfDeleteTextView` and `SfFixTextFormatCsv` just lose the prefix. Locals get plain names: `asm` to `dialog`, `x` and `s` to `store` and `snippet`, `ep` and `epEnd` to `startPoint` and `endPoint`. Snake-case locals such as `create_date`, `createticks`, `ignore_case` and `keyConvert` move to camelCase or simpler names.

For the dialog, I could keep one overloaded name and let the argument count tell the cases apart. But the two calls mean different things: one is a lookup that returns whether the snippet exists, and the other seeds a new snippet. So I give them separate names, `SelectSnippet` and `StartSnippet`. That change happens in `SnippetDialog` itself, so its declarations have to be updated alongside this file. I leave `vf_modifica` alone for now; it may be referenced from elsewhere, and that still needs a look before touching it.

`ConvertSnippetLists` is public, so any caller outside this class would break on the rename. I need to search the project for `SfSaveSnippet` and update every hit. The same applies to the old dialog method name. Comments that mention the old names also need updating. These include the note in `LoadFromXml` that blanking the XML forces the conversion branch, the note in `SaveToXml` about clearing the lists, and the note in `vf_modifica` about rebuilding the index.

Since this is renaming only, I have to be careful not to change any logic along the way. The duplicate-key suffix must still use `countId` as it stands at that point in the loop. An unparsable `create_date` must still leave the date null. `Boolean.TryParse` failing must still leave `ignoreCase` false rather than the default true. `SaveCreateDate` must still match shortcuts exactly, case included, and save nothing when no snippet matches. The whole-document read in the new-snippet handler must keep asking for lines up to the end line plus one.

Tests should pin the current behaviour so the rename provably changes nothing. One case indexes XML holding two shortcuts that differ only in case, and checks that the second lands under the suffixed key. Another checks that a missing or non-numeric `create_date` yields a null timestamp. Another converts lists with a bad ignore-case string and confirms the result is false. An import round trip through `LoadFromXml` should end with the XML filled and the lists empty. A build of the whole solution will catch any caller still using an old name.